A friend duel started through the socket server now appears as a row in the match list, but pressing Play from that match does not play its round. The play screen ignores the match it was given and always builds a ranked match from the match controller's current id and tiles. When the round ends, it reports through the old match-complete path. A duel's round should instead fetch its puzzle from the socket server and report the player's time back, whether the player solves it, times out or leaves early. That report is what passes the turn to the opponent.

Today `WaitForPlayableMatch` always starts by replacing `playMatchData` with a new ranked `MatchData` built from `MatchController`'s `MatchID` and `xmlTiles`. So whatever `InitPlayMatch` stored is thrown away. Every ending goes through `Singleton<MatchComplete>.Instance.Send()`. A solved puzzle goes through `OnPuzzleCompleted`, a timeout through `Update`, and confirming an exit through the return path with `force:true`. Nothing in that flow talks to the socket server, so a duel opened from its list row can never be played or have its turn handed over.

I need a way for the screen to know which kind of match it holds. The row now opens the match through `PlayMatch`, and that path probably calls `InitPlayMatch` before `Show`. So a non-null `playMatchData` at `Show` time is the signal, and I record it there in an `isSocketMatch` field.

I could branch on `matchType == MatchType.Friend` instead. But the ranked path builds its own data rather than receiving any, so "was a match handed in" is the real distinction. It also keeps the old ranked flow byte-for-byte the same in its else branches. For this to hold, `Close` has to clear `playMatchData`. Otherwise the next ranked `Show` would see a leftover match and take the socket path.

For a socket match, the wait coroutine sends a `RoundUpdate` carrying only the match id to request the round's puzzle. It also sets the header to the localized round text with `round + 1`. The wait loop must then also wait for `CurrentRound.IsInit`, not just `IsPlayable`. The puzzle arrives asynchronously, and starting the round before it is initialised would fail. The spinner keeps turning during that wait as before.

All three endings funnel into one helper that hides the current round and then sends `RoundUpdate` with the match id and a time in milliseconds. The hide has to come first. The server's reply may advance the match to its next round, and after that `CurrentRound` would no longer be the puzzle on screen. For the same reason, `Close` must tolerate a null `CurrentRound` once the last round has been played. The three times are as follows:
- A solve sends `CompletionTime * 1000` and returns.
- A timeout sends the puzzle's `CurrentTime * 1000`, which is at least `MaxCompletionTime` in seconds.
- A confirmed exit sends 1000000.

The exit value matters because the list row treats any opponent round time of 1000000 ms or more as a forfeit and labels a win by it accordingly. So the value I pick must reach that threshold. `OnPuzzleCompleted` still unsubscribes itself first and still ignores an uncompleted puzzle, leaving the timeout to `Update`.

Outside this screen, the match list has to create and update rows from the server's match updates. It also has to ask for unknown opponents' profiles. The test harness's socket server now needs the multiplayer cards file to hand out puzzles. I still need to check that `RoundUpdate` supports both the request form and the time form, and that the packet handler fills the round and marks it initialised.

A socket test should have two fresh accounts become friends and start a duel. It should then check that the starter sees a "Your turn" pulsing row with "X" times, opens the match and presses Play. The header should read "Round 1" once the table appears. Lowering `MaxCompletionTime` to let the round time out should then send the time and pass the turn, with both phones' rows reflecting it. The ranked path should behave exactly as before.